Sequences with an empty pre-condition or an empty script action fail when the data binding evaluates or runs them, because no generated method exists for empty scripts. An empty condition should simply hold, and an empty action should do nothing, without breaking sequence playback.

Today the preparator assigns OwnerId and DelegateName to each ScriptAction and Condition and clears Delegate, expecting LogicAssemblyBase to resolve it by name on first use. For an empty script no method is generated, so that lookup has nothing to find. Probably that is why a pre-sequence without a condition, or a script action without text, as the sequence pool builds them, breaks. I'm making ScriptAction.Update and Condition.Update assign a built-in delegate when the script is empty: a no-op for actions and one returning true for conditions, since a missing guard should hold. The constructors will go through Update too.

That alone isn't enough, because the preparator clears Delegate unconditionally. So it must check ExportToString and null the delegate only when the script has text. Otherwise it would throw away the built-in delegate and send resolution looking for a missing method. I'm keeping the branch here rather than teaching LogicAssemblyBase about empty names, so resolution stays purely name-based. A test should build a plain ConditionedActionSequence and an empty ScriptAction against a started binding, then assert that the condition evaluates true and that the action executes without error.